When a player cancels battle-zone PvP matching while a matching request is still in flight, the client keeps asking the server once the reply arrives. The server then never forgets the player, and rivals can still be paired with someone who has left. Cancelling should stop all further matching requests, so the player drops out of the queue.

The battle-mode button starts a cycle in which the controller sends a matching request. When the reply comes, it schedules InvFindBattleMatchAgainDelay, and that in turn asks again. Closing the BM_cPvpMatcingBox is meant to end the cycle. But if the close happens while a request is outstanding, the reply handler probably reschedules the retry without checking whether matching was cancelled, so the loop quietly restarts. I need to find where the reply is handled and make it respect the cancelled state before it re-invokes. Cancelling the pending Invoke alone is not enough, because nothing is pending at that moment. The request itself is already in flight.

The test should reproduce that exact window. It waits until the retry is scheduled, then until it has fired, so a request is outstanding. Then it closes the box and lets more than 10 seconds pass. The server drops a client that has been silent for 10 seconds, so a rival posting battle/battlematching2 should get status "0", meaning no opponent. If the client still polls, the rival would be matched and the test fails.